The configuration tests for export, import and reset still label themselves with the internal codes J15, J16 and J17, in the class summary and in the region names. Outside readers cannot make sense of those codes. The labels should describe the feature in plain words.

ConfigTests, the class that covers exporting, importing and resetting the configuration, has a summary that begins with J15, J16 and J17. Its three regions are named the same way: "J15 Export", "J16 Import" and "J17 Reset". Those prefixes point to some internal numbering that the code never explains. A maintainer has to decode them, and they go stale if the numbering changes. The words after the codes already say everything, so I drop the codes and keep Export, Import and Reset.

This touches only comments and region labels. Test names, the CAB_NAME constant and the test bodies stay as they are, so nothing about test behaviour changes and no new test is needed. Other test files probably carry the same J-codes in their summaries and regions. I should search the project for them and clean them up the same way, so the whole suite reads consistently.